The currency-selector setup in the enemy-death drop code uses cryptic local names. `xMan` holds the loaded EntityPropManifest, and `lsGoldMan` holds the currency props sorted by their `min` threshold. Anyone reading or debugging how coin prefabs are mapped to value ranges has to decode these names first. I want the locals renamed so they say what they hold. Behaviour must not change at all: same manifest path, same ordering, same error messages, same min/max ranges and the same early return. Other systems are getting the same readability cleanup.

Right now the initializer loads the manifest from "Manifests/EntityPropManifest" into `xMan`. It sorts `xMan.currenciesProps` by `min` into a list called `lsGoldMan`. It logs "CurrentMapping not configured" if that list has fewer than 2 entries, then walks it. For each entry it looks up the prefab and returns early with an error if the prefab is null. Otherwise it builds an `EntitySelector`. The last entry gets `max = int.MaxValue`. Every other entry gets `max` set to the next entry's `min` minus one. Each selector takes the converted entity from `_entityPropProvider` and its scale from the prefab's `localScale.x`. The logic is fine. The problem is only that `xMan` and `lsGoldMan` tell a reader nothing, and the "gold" in the list name is narrower than what the list actually holds.

I'll rename `xMan` to `entityPropManifest` and `lsGoldMan` to `currencyProps`, and touch nothing else. `goldPrefab` is another candidate, but it is at least understandable, so I'm leaving it to keep this edit small. I'm also not going to restructure the loop, for example by merging the two nearly identical selector branches. Mixing a refactor into a pure rename makes review harder and risks changing the range boundaries.

The edge cases stay exactly as they are now. With fewer than two props the code still only logs and carries on. An empty list builds nothing. A single entry gets the open-ended `int.MaxValue` range. A missing prefab still returns early partway through the loop, leaving `_currencyEntitySelectors` partially filled. All of that is existing behaviour, and this rename deliberately doesn't address any of it. Every use of the two locals sits within this method, so the only thing to check is that no reference is missed. The compiler will catch any I miss. Since these are method locals, nothing outside the method should be affected.

No new test is strictly needed because nothing observable changes. If a test exists or gets added, it should pin down the selectors built from a manifest with several unsorted currency props. They should come out in ascending `min` order, each non-last `max` should equal the next `min` minus one, and the last `max` should be `int.MaxValue`. That test should give identical results before and after the rename.